Filtering studies by due date doesn't work as users expect. Passing a DueDate to the study foreign-key lookup ought to return the studies due on or before that date. A null date or a placeholder of 1900-01-01 or earlier ought to mean any date. The result still has to be sorted and paged correctly, so overdue and upcoming study lists are right.

At present GetByForeignKey forwards DueDate to GetByForeignKeyBase as a plain named filter along with IsCompleted. That probably makes it an equality match on the column rather than "due by", and a default 1900-01-01 sent from the front end is not treated as "any". I want studies whose DueDate has a value and is at or before the requested date. When DueDate is null or on or before 1900-01-01, no date filter applies. The other parameters (FilterPlatformID, FilterID, ClassificationID, ComponentID) are still not passed on, as before.

The base filter can't express a range, so I fetch through the base with IsCompleted only and with paging turned off (0, 0). I then filter in memory with LINQ and page afterwards with PageBase. If I paged first, the pages would come out short or wrong after the filter. This loads every matching row, which is fine at this table's size. Studies with no DueDate are left out when a date is given. The sort order from the base query is kept, assuming Where keeps order. A test should check the boundary date, which is included, a null DueDate row, the 1900 sentinel, and that page counts reflect the filtered set.